The construction bar has no eyedropper command, and nothing lets a player pick an existing building to place another like it with the same settings. There is also no quick way to copy one building's settings, such as a paused destination slot, onto another of the same kind. The bar should offer an Eyedropper entry. Clicking one of the player's own buildings should start placing a copy that inherits its settings. With a "copy settings only" button held (Left Ctrl), a click on one building and then on another should copy the first's settings to the second. Clicking a building the player does not own should start nothing.

The scenario tests already build a headquarters game, open menus, place buildings with ClickAt and check the balance. The bar setup lists commands by name, and "Eyedropper" is not among them. The game likely ships an eyedropper mode already, with a field for a settings-only button and a replace material. To reach it, the bar needs a START_EYEDROPPER_MODE entry. The mode object also has to be created under the modes root, with that button and material set. The button itself is registered as an InputButton asset bound to LeftControl.

I could test with only a direct call into the mode. I would rather drive the whole path through GameStart.Click("EYEDROPPER") and real clicks, so the wiring gets exercised too. The test places a bakery and pauses its first ManualDestinationSlot. It then eyedrops the bakery and checks that BuildBuildingMode's currentPrefab is the bakery's prefab. Placing the second bakery should cost 100000, and the copy's slot should come out paused. Next it unpauses the source, holds LeftControl, and clicks the first bakery, then the second. The copy's slot should now be unpaused, and build mode should not be running.

The edge case is ownership. A town building must not start placement. To check that, I move the camera to a building whose owner is not the Player and click it. The test asserts that the tile under the mouse really is that building, so a miss cannot pass silently, and that BuildBuildingMode stays disabled. Right-clicks between the steps end the active mode. GameStart.Quit in the finally block keeps later tests clean.